Tidy up the accessory prescription code in the prescription presenter. GetAccessoryPrescription builds a list and a DataView up front that are thrown away straight after, and the validation loop casts the results before iterating over them for no clear reason. This is noise that makes the method harder to read. Behaviour must not change: the view still receives a fresh DataView only after the whole table is built, and validation errors with empty messages are still skipped.

Right now GetAccessoryPrescription declares accessoryPrescriptions as a new empty List and dataView as a new empty DataView before the try block. Both are overwritten inside the try before anyone reads them: the list by the result of PrescriptionsFacade.GetCurrentAccessoryPrescriptions(0), and the view by new DataView(dt). Neither variable is used in the catch, as far as I can tell, so I can declare the list where it is assigned inside the try and pass new DataView(dt) straight to _view.AccessoryDataView. One thing to check is that nothing after the try/catch still refers to either name. The guarantee in the comment stays true, because the view is assigned only at the end of the try, so an exception part way through leaves the old data in place. I keep dt outside the try as it is.

In the validation block, the foreach casts results to IEnumerable<ValidationResult>. If results already implements that interface, and it probably does, judging by how it is used, then the cast adds nothing and I can drop it along with the part of the comment that explains it. I still need to confirm the declared type of results so the loop compiles without the cast. A test should check that a full table produces a view with the expected rows, and that a failure leaves the previous AccessoryDataView in place. It should also check that results with empty messages are left out of the error text.